Several members in this code still have opaque placeholder names. One is the file dialog property that sets where the option/preview control sits. Another is the page-layout method that returns the page size passed to the design-check worker and to the synchronous check path. Call sites are hard to read and easy to misuse. These members should carry descriptive names, with behaviour unchanged.

In this file, the library-save path creates a UIFileDialog and sets `_f3c7f_` to `OptionControlPosition.Bottom`. The enum value makes plain that the property positions the preview/option control, but the member name says nothing. The design-check code also calls `circ._f26b1_._f34bb_()` in two places. The first builds the argument array for `_f1b35_.RunWorkerAsync` between the paired `_f2f44_(false)` and `_f2f46_` calls. The second feeds `FTCircuit.RunDesignChecks` directly. In both places the value is the page size. I'm renaming the dialog property to `PreviewControl` and the method to `GetPageSize`. The argument order, the `is_project ? prj : null` choice and the `_f2f44_`/`_f2f46_` pairing all stay exactly as they are.

The definitions have to be renamed as well, and so does every other caller. Other save and open dialogs across the project set the same property. The same `_f26b1_` object also exposes width and height in inches through other opaque members, which are part of the same naming cleanup. I'm renaming rather than adding aliases so no stale name survives and the build catches any missed caller. There is no runtime change, so the main check is that the whole solution compiles. A design-check run on a project circuit should still receive the same page size on both the async and sync paths.